The contacts data adapter still builds its filter with the old `Search` type. Its result type and constructor call need to move to `SearchCondition`, which the other data adapters are switching to, so that the project builds and every adapter filters the same way.

Today vwContactsDataAdapter has a private shared helper called Search. It takes a code, a first name and a last name, and returns a Search object. That object chains StartsWith on TM1.[ContactCode], TM1.[ContactFirstName] and TM1.[ContactLastName], and the result goes to FillRows with 0 and -1. The filter type is being renamed to SearchCondition across the data adapters: companies, countries, departments, defaults and the rest. Once the type is renamed, this adapter would no longer compile. Even while the old type exists, it would be the one odd adapter out. A name clash is also probably part of the reason for the rename, since the helper method and the type are both called Search, which reads ambiguously in `As Search`.

I keep the helper's name, arguments and chain of StartsWith calls exactly as they are, and change only the declared return type and the object it constructs. The alternative is to rename the helper instead, but that would mean touching its caller in this adapter as well. FillRows must accept a SearchCondition; I still need to check its signature in the base class. A test should confirm that the same three column prefixes are applied. It should also confirm that empty or missing name arguments behave as they did before.